The ScarL assault rifle draws its ammo from the player's `bullets` pool, but its reserve cap and its pickup limit check against the pistol maximum rather than the automatic-weapon maximum. When a level gives different limits for the two, the rifle shows a wrongly clamped reserve and refuses or accepts ammo pickups at the wrong point. Both should follow the limit of the pool the rifle actually uses.

Today `UpdateTotalBullets` works out the reserve as `weaponController.bullets - bulletsInMag` and clamps it between 0 and `maximumBullets.pistolBullets`. `PickAmmo` refuses a pickup once `weaponController.bullets >= maximumBullets.pistolBullets`. So the rifle counts from the `bullets` pool but caps against the pistol limit. Level setup now probably sets `pistolBullets` from `maxMm42` and `autoBullets` from `maxBullets` separately, so the mismatch shows up whenever those differ. The fix is to use `maximumBullets.autoBullets` in both places, because that is the maximum of the pool the rifle draws from. I won't add a separate rifle cap. I also won't change which pool it reads, since the Mp5 and other auto weapons probably share `bullets`.

The doc comments also name pistolBullets, so they need updating to match. The comparison stays `>=`. That means a pool sitting exactly at the auto maximum is refused, and a successful pickup still consumes the whole drop. A test should set `autoBullets` different from `pistolBullets` and check two things. The rifle's reserve should clamp at the auto limit, and pickup should be refused at that limit and allowed below it. Other weapon scripts with the same copied check probably need a look too.